The demand node editor form and its form model no longer build against the current domain and editor-model APIs. The form calls position and element-ID operations such as SetPosition and UpdateElementID on the tank, junction, hydrant, surge tank and customer editor models. The form model only exposes those models through the plain table-editor interface, and its shared initialization helper expects a more specific interface than callers actually have. I want these editor models exposed with a type that supports those operations, and the helper to accept what callers really pass, so the demand editor compiles and works again.

Right now TankEditorModel, JunctionEditorModel, HydrantEditorModel, SurgeTankEditorModel and CustomerEditorModel each return the result of GetEditorModel for a DomainElementType key, typed as ITableEditorModel. The demand form uses them as graphical element editors: it positions a model on the selected element and updates the customer model's element ID. Those members probably live on GraphicalDomainElementEditorModelBase and not on ITableEditorModel, so the calls do not resolve. Similarly, InitializeEditorModel takes an ISelectableTableEditorModel, but the models reaching it are probably typed as ITableEditorModel, so its callers do not compile either.

I will change the five properties to return GraphicalDomainElementEditorModelBase and cast inside each getter. I will also have InitializeEditorModel accept ITableEditorModel and cast to ISelectableTableEditorModel on entry, then do its existing FilterContext and sort-context defaulting. One alternative is to narrow GetEditorModel's return type, but it is a general lookup keyed by element type and probably serves managers that are not graphical, so I keep it generic. Another is to cast at every call site in the form, but that scatters the same assumption across many switch branches. I use hard casts rather than "as" so that a wrongly registered model fails right at the getter, not later as a null dereference. A null result still passes through a reference cast unchanged. The rest of this effort renames enum members at other call sites, such as IdahoHydrantElementManager and CheckValvePipe, plus SupportElementType keys. Those need to line up with the keys used here, and the remaining subclasses calling InitializeEditorModel still need a look.

A test should check that each property returns the model registered under its key and that it is a GraphicalDomainElementEditorModelBase. It should also check that InitializeEditorModel replaces a null FilterContext with an empty array while keeping a context that is already set.